In TooltipFrameUI's Show overload that builds tooltip text from a title, description, button and interaction flag, the local variables are named with single letters. That makes the method harder to read and review. The locals should have descriptive names, and the tooltip's behavior should stay exactly the same.

Right now the overload colors the button label cyan or pink depending on canInteract and stores it in b. It colors the title the same way, scales it by 1.5 and stores it in t. It then joins b, t and the description with newlines and passes the result to the single-text Show. The names b and t say nothing about what they hold, so a reader has to trace each expression to learn that one is the styled button and the other is the styled title.

I'll rename them coloredButton and coloredTitle. That is a pure rename: the color choice, the 1.5f size, the order, the newline separators and the call to Show(attachTo, text) all stay the same. I'm not pulling the repeated color ternary into a helper, because that would go beyond tidying names. Nothing outside the method can see these locals, so callers are unaffected. A check, if one exists, only needs to confirm the composed string is unchanged for both values of canInteract.